In TeamPanelProgressBar.SetProgressBar, the bike's contribution to the bars sits in a local called `num`, which says nothing about what it means. That makes the arithmetic behind the ideal, real and bike bars hard to follow. The local should get a descriptive name, and the behaviour must stay exactly as it is.

SetProgressBar works out the bike's share as bikeInfluence divided by maxInfluence, both cast to float, times 0.3f. It adds that share to the scaled defaultValue and to the scaled averageValue, each divided by 10f and then by 1.4285715f, to set idealValueBar and realValueBar. The share alone goes to bikeValueBar. The generic name `num` hides the fact that the same offset is shared by all three bars. I'm renaming it to `bikeShare` so that offset is easy to read. The arithmetic, the order of operations and the label update that follows stay untouched.

This is a pure rename of a local, so no callers or other code depend on it. Existing quirks stay as they are, such as maxInfluence being zero, which produces a float division result rather than an exception. A test, if any, should only confirm that the three bar values for given inputs match what they were before.